The game test harness can only start from a fresh or previously played save. It cannot begin a run with chosen player preferences already stored, such as a world nearly complete, and it cannot end a round by giving up. Without these, tests for world progression, completing a world and world selection cannot be written.

GameRun's constructor now either wipes SaveFolder or keeps it, then seeds Random with 7, redirects Console and calls Scenes.Launch. A test that wants a specific starting state would have to play many rounds to reach it, for example revealing 54 elements or setting ModePopUpShown. I'll accept an optional callback. When it is given, I call Engine.Boot(SaveFolder) first, so that PlayerPrefs writes go to the right save location. Then I run the callback and call PlayerPrefs.Save(), all before Scenes.Launch, so the scenes read the seeded values on startup. This ordering probably matters; without the boot, the prefs store may not be ready. Keeping it optional leaves existing callers unchanged.

Ending a round needs a wrong swipe followed by the give-up button. So a GiveUp helper calls SwipeWrong and then clicks UIManager click_GiveUp, with a short wait. Tests should confirm seeded prefs survive into the launched game, and that giving up saves progress such as PROGRESSION_BG1 and LASTGAME.